When the console reports period 3, the event it raises is misspelled as "3rderiodStarted_LORDARIOSoccer". Anything listening for "3rdPeriodStarted_LORDARIOSoccer" never fires. The third-period event should carry the correct name so it matches the other period events, and that should be covered by a test.

In clsConsole, the period handling raises a numbered event per period through a Case on the value: "2ndPeriodStarted_LORDARIOSoccer", "4thPeriodStarted_LORDARIOSoccer" and so on. Case 3 has a typo, "3rderiodStarted", so subscribers keyed on the proper name silently miss the third period. The fix is just to correct that string literal. I considered making the names from the number plus an ordinal suffix, but the Case list is explicit and that would be a larger rewrite than a one-string bug needs.

The test in clsConsoleTests should pin down the whole period behaviour, not only case 3. The first period after "#" raises nothing. Periods 2 and 3 each raise the odd/even event followed by the numbered event, in that order. Period 10 raises only "EvenPeriod_LORDARIOSoccer", because no numbered event is raised above 9.